The game scene can only build the classic Color Switch mode. The sideways modes, Autumn (hold to fly), Ice (walk and jump) and UpDown (flip gravity), cannot be played. Picking one either gives the classic game or nothing works. The scene should create the right mode with its own ball, input and level pieces. Levels in those modes should play from the sideways start to the sideways finish.

Right now BuildGame sets up a camera, a TapInputController, audio and a game controller whose gameModes array holds only the classic controller. The catalog builder lists only the classic pieces: start, end, star and switch. A sideways mode therefore has no controller to pick. It also has no start, finish or walls to lay out, and Autumn's steering by holding has no input path because only taps reach the controller.

I want to add a DragDropInputController next to the tap input and hand it to the game controller as dragInput, so holds and drags reach the mode. I also want to list the Autumn, Ice and UpDown controllers after classic in gameModes. The catalog then gets a hook, FillCatalogModesC, that adds the sideways pieces only when the active mode's base is sideways. That hook reads AppModel.ActiveMode, but BuildGame receives its mode as a parameter and the two can disagree. So at the top of BuildGame I set ActiveMode to mode when the BaseMode of ActiveMode differs. Comparing base modes, and not raw modes, leaves a variant of the same family untouched. The hook has to run before c.obstacles is assigned, so the classic pieces can be marked not endless-available and the start and end can be swapped for the sideways ones. Tests should load each mode's scene, drive taps and holds, and check that the level is marked done. For Autumn, a test should also check that holding lifts the ball and letting go lets it sink while it keeps moving right.